The weapon selection screen errors when no gun is selected: the saved gun id can be 0, and the screen then looks up a gun name before the first entry. It should open cleanly and leave the gun name label as it is. The stability upgrade at level 1 should also cost 184 coins, not 194.

GUN_IDNEX is 1-based, and 0 means nothing is selected. Yet the loop over GunName always reads Weapon_Name[GUN_IDNEX - 1], so with 0 it indexes -1 and throws. The pistol path has a related gap. It takes EquippedGun1 whenever the value is below 3, so a missing key, which GetInt reads as 0, is copied straight into GUN_IDNEX, even though the comment says out-of-range primaries fall back to 1. I'll bound that check on both sides so 0 takes the fallback branch. In the name loop I'll add GUN_IDNEX > 0 to the loop condition rather than wrap it in a separate if. That is the smallest change, and the labels simply keep their last text. I'll move the comment above the loop to say so. I could clamp GUN_IDNEX to 1 there instead, but that would show a gun the player never picked.

The stability upgrade at level 1 adds 194 to CoinPrize, and it should add 184. I'll correct that value.

The test should open ChooseGun with PRIMARY_GUN set to 0 and assert that Engine.Errors is empty. The existing browse-and-back flow should still pass afterwards. Whether PRIMARY_GUN drives GUN_IDNEX through other paths still needs a look.